The handlers that resolve the optimization-reports database assembly and its Japanese resources assembly look for "Intel.1ACompiler.IDE.OptReports.DB". The assembly is actually named "Intel.Compiler.IDE.OptReports.DB", so the requests are never matched and the reports database does not load. Both handlers should resolve the real name.

OptreportsDBAssemblyResolver builds a pattern string, combines it with GetPublicAssembliesDir() to get the DLL path, and passes args.Name, the pattern plus a trailing comma, and that path to AssemblyResolve. OptreportsDBresourcesAssemblyResolver does the same but looks under a "ja" subfolder. Both patterns carry a stray "1A" in the name. The pattern is used both to match the requested name and to build the file name, so a request for the real assembly probably never matches, and the path points at a file that does not exist. Correcting the string in both handlers fixes the match and the file path at once. I'm leaving the Japanese-only lookup as it is.

Whatever registers these handlers, and any other place that spells the old name, still needs a check. A test should put the DLL in a temporary PublicAssemblies folder reached through EnvVariableMSBuildToolsRoot and check that the assembly loads from that path. It should also check that an unrelated name returns null, and that the resources handler returns null when its file is missing.